Typing a count number into the number box of the warehouse counting form and pressing its button opens a record by its internal Id, not by the visible count number. Users type the number they see, so the wrong count opens or nothing opens. Entering a number should open the latest stored count with that number, and show an error when none exists.

Today NumberBox_ButtonClick reads the box with NullFilter, defaulting to 0, and calls CustomShow with that value whenever it is above zero. CustomShow works with the row Id, but what users type is the count number, which is stored in the Code column of WarehouseCounting. The two differ, so the lookup lands on an unrelated count or on none. I want to turn the typed value into an Id before calling CustomShow. Changing CustomShow to take a Code would be worse, because other callers probably pass real Ids.

I'll run a parameterised CustomCommand that selects Id from WarehouseCounting where Code equals @Code, ordered by Id, and open the last row. Code may repeat, and the newest count of a number is the one people mean. If no rows come back, I throw a CustomException with the InventoryNotFoundException resource, which still needs to be added to the resources. The whole thing sits in a Try that reports through MyErrorMsgBox, like other handlers. The old "above zero" guard goes away. An empty box now looks up Code 0 and probably shows the not-found message instead of doing nothing. Tests should check that a duplicated Code opens the highest Id, that a missing Code shows the message, and that a unique Code opens its own row.